The search button always shows "Data search completed successfully", even when no search actually ran. That happens when a load is already in flight, when there is no data access, or when loading fails or is cancelled. Separately, Copy Row Data can carry on with no focused row. Users should only see a success message after a load that really finished, and get a "No row selected." warning when nothing is focused.

Right now LoadDataAsync returns a plain Task. It exits early when DataAccess is null or _isDataLoading is set. It also swallows OperationCanceledException and, probably, other exceptions in its catch blocks. The search handler awaits it and then shows the success box no matter what. So a click during a load, or a failed load, still reports success. The fix is to have LoadDataAsync return Task<bool>: true only right after LoadHistoryAsync completes, false on the early exit, and false after the catch/finally path. The handler then returns quietly when it gets false. I prefer this to having the handler check _isDataLoading itself, because that would miss failures and cancellations the method already handles internally. The finally block still resets the flag and hides the indicator either way. Any other callers of LoadDataAsync keep compiling because they ignore the result, but they probably need a look.

In the copy handler, GetFocusedRow() as DataRowView gives null rather than throwing when nothing is focused or the row is of another type. The existing catch never sees that case. I'll add a null check that shows the same "No row selected." warning and returns. Tests should cover: a second click while loading shows no success box, a cancelled load shows none, and copying with no focus warns.